Config values containing "&" are corrupted when read back from the saved XML config. A cloud resources URL like "https://cloud.example.com/fax?a=1&b=2" comes back with "&amp;" in place of "&". Saved values should round-trip unchanged, both on the settings page and in the application.

The config readers pull each node out of pririLio_webconfig.xml with InnerXml. That keeps entity escapes, so a saved "&" comes back as "&amp;". The admin page then shows the escaped form in its text boxes, and the next save probably escapes it again. The application startup code stores the same escaped strings in Application state. The fix is to read with InnerText, which undoes the escapes. I could unescape by hand after InnerXml instead, but InnerText does exactly that. The switch has to happen in every reader, including the Application loader and the settings page. Other readers, such as the one for SQLServerExpressString, and the code that reads the cloud URL still need a look. The comment that says "&" is stored as "&amp;" has to change as well.

In the HomeTests config test, I set txtCloudResourcesURL to a URL with a query string containing "&" and save it. Then I reload default.aspx?config=true and assert that the box's value attribute equals the exact original string. The rest of the test stays as it is: the saved passwords must still not appear in the page or the view state.